Large parts of the module's startup, exit, lock-object and renderer code use short, meaningless names such as pi, ph, pk, ahg, sb, ys and agw. The doc comments have to repeat these names, so reading code like ShouldRunExitCleanup or RunExitCallbacks means jumping to each declaration to learn what it is. One codecvt parameter also has a placeholder name. I want every one of these fields, helpers and parameters to have a descriptive name that matches what it does, with comments and tests updated to match. Behaviour must not change. This matters because the exit and startup paths are fragile and hard to check as they read today.

The startup and teardown logic depends on a handful of static fields. pi counts start-ups, and InitializeLanguageSupport increments it inside a constrained finally block. ph and pn record whether the default-domain and native parts of start-up have run. pk records that this module started the native C runtime, and pf flags a pending exit. pz, qd and qa hold the exit list's begin, end and size. Their declaration comments already say all of this. The calling code never does: ShouldRunExitCleanup reads as "agb() && !ph || agc() && !pn", and RunExitCallbacks clears ph, pn and pk with nothing at the call site to say what they mean. The helpers are just as opaque. ahf, ahg and ahh allocate, read and free the GCHandle in valueHandle. sb applies text properties. ys serves the large allocations, and re and rm start and run the renderer.

I will rename each of them after what its declaration comment describes. The fields become startupCount, defaultDomainInitialized, nativeInitialized, startedNativeRuntime and exitPending. The exit-list trio takes the names that the _initatexit_m comment already implies. The helpers become AllocStoredValue, GetStoredObject, FreeStoredValue, ApplyTextProperty, AllocateLargeBlock, StartNativeRenderer and RunRenderLoop. agb, agc, agf, agt and agw become IsDefaultDomain, HasNativeRuntime, InitializeDefaultDomain, RunStartup and ExitLastDomain.

I could leave the short names and add more comments, or add readable wrappers. I reject both. The comments already exist and have not fixed readability, and wrappers would create two names for the same state in code where the exact order of flag writes matters. A plain rename keeps a single name for each thing. I am keeping the types as they are. The exit-list fields stay void* because Mono cannot compile a method that reads a field of function-pointer type, so only the identifiers change.

I also rename the unused __unnamed002 parameter of ComputeCodecvtState to _Last2, which fits its _First2/_Mid2 neighbours. The body ignores it and still returns 0 or 2 based on the first 16 bits of the state. Everything else has to stay as it is. The CompareTo calls in ApplyTickerProperty stay culture-sensitive. The ulong.MaxValue fallbacks and the 4096-byte threshold in the allocators are untouched. The conditions in ShouldRunExitCleanup and the order of clearing and _cexit in RunExitCallbacks are unchanged. Prose comments that name a helper, such as the lockDepth and AcquireLock summaries, need the new names too, or they will point at identifiers that no longer exist.

The other partial of Module1 holds the declarations, and it has to change together with this one. I still need to check where agc, agf, agt, agw, re, rm and ys are declared and make sure they are renamed consistently, and I need to search the project for any other reference to the old names, since a missed one will only show up as a compile error.

Tests that touch these internals must switch to the new names and keep asserting the same behaviour. The stored-lock test should still show that GetStoredObject returns the same instance before and after EnsureStoredValue, and that the object is released once the depth returns to 0. The language-support test should still show startupCount at 1 after initialisation with the registration error message stored. After two OnProcessExit calls it should show startupCount at 0, IsExitPending true and defaultDomainInitialized false. That second exit call also checks that appExitGuard stops a second decrement.